Account handling across tenants (wkeys) has gaps. Saving an account for a user who already has one in the same wkey creates a second record instead of updating the existing one. Setting a password looks up the user by sid alone, ignoring the wkey. Login validation reports the password message even when the account name is the missing field. Users should get one account per sid in each wkey, and accurate feedback.

In the account-saving method, after confirming that no other sid in the same wkey uses this account name, the code always builds a new Account with a fresh db.NewId(). If the same sid already has a row in that wkey, a second row appears. I'll first look up the row matching wkey and sid. If one exists, I update its account, name and role and return its sid. If not, I fall through to the existing creation path. The save should follow the same rule the creation path uses for isNew, which probably means the context belongs to this call and not to the caller's unit of work. I'll check that before relying on it.

SetPwd finds the user by sid alone with SingleOrDefault. That can pick another tenant's row, or throw once two wkeys share a sid. I'll add a wkey parameter ahead of Sid and filter on both. Every caller must then pass the wkey, and I still need to find them all. In login validation, the password check runs after the account check and replaces its message when both are empty. Making it an else-if keeps the first error.

Tests should cover these cases. Saving twice for one sid leaves one row with updated fields. SetPwd only matches inside the given wkey. With both fields empty, login reports the account-name message.